The extension project needs one ProductPlanDataAccess service client that exposes every operation the app uses. Today its proxy code is split across several generated files, one of which still sits in the agent namespace. These pieces do not combine into one client and interface: the same operations and helpers are declared more than once. The goal is a single client that builds cleanly and implements each service operation exactly once. The generated text should stay close to what the tooling produces, so that later regenerations are easy to compare.

In this file, IProductPlanDataAccess is declared as a plain, non-partial interface. ProductPlanDataAccessClient is already partial and implements it. The client includes explicit interface implementations that forward to base.Channel, plus convenience wrappers. Two ranges are affected: the isFullUser through agentEditPassword members, and the Selectds组名DataSet through Saveds订单查询DataSet members. Another proxy file is moving from agent.ProductPlanDataAccessSrv into this namespace, and it probably carries its own copies of these operations. Once it lands here, the class gets duplicate members and the interface parts have to merge.

I will make the interface partial so its operations can be spread across files. I will wrap the duplicated client ranges in #if REPEATED rather than delete them. Deleting would make each future regeneration a big manual reconciliation. A never-defined symbol keeps the generated text visible and easy to compare. I still need to check that no build configuration defines REPEATED. The other files use the same guard on their own overlaps, so each operation should end up defined in exactly one place. Overloads with different signatures, such as selProductScheduleForWorkSection(DateTime) compared with a parameterless form, have to be judged one by one and not assumed to be duplicates.

C# requires every declaration of a partial type to carry the partial modifier. Every other file that declares IProductPlanDataAccess needs a look. Attributes that allow only one use per type, such as GeneratedCodeAttribute or ServiceContractAttribute, must not appear on more than one part. The moved file already drops GeneratedCode and DebuggerStepThrough from its client part, which fits that. A test should show that the project compiles, and that every interface operation is implemented once and still forwards to base.Channel. Calls such as isFullUser and Saveds订单查询DataSet should still resolve to a live implementation after the guard hides these copies.